The video search form builds its data folder path from a root-path variable that the shared registry-loading routine does not fill. It should resolve its "VideoInfoFolder" under the diary root folder stored in the registry. The form should also share the project's namespace with the other code.

On load, frmVideoSearch calls CommonRegistryGetSub and then sets VideoInfoFolderPath to TALNOREL_Path plus "VideoInfoFolder\". In this project, CommonRegistryGetSub in Module1 assigns TRZR_Path from the "StartUp"/"PATH" setting, read from the "TALNOREL_Diary.NP" section. So TALNOREL_Path is probably never set here. The folder then ends up relative or wrong, or the name may not even resolve. I could also have the module fill TALNOREL_Path, but keeping a second variable for the same root invites drift. I'll point the form at TRZR_Path, the value the routine actually populates.

Module1 now sits in the EvriZo.NX namespace, so I'm wrapping frmVideoSearch in the same namespace. That keeps the unqualified calls to CommonRegistryGetSub, CommonInitializeSub and TRZR_Path resolving. The form's designer partial probably needs the same namespace, and any code that refers to frmVideoSearch by name still needs a look.

Some edge cases remain. The folder name is appended directly with no separator, so the stored root must end in a backslash. If no PATH value is saved, the root defaults to an empty string and the path becomes relative. A test should set the PATH value and check that VideoInfoFolderPath equals that root followed by "VideoInfoFolder\".